When a model has no usable skeleton, either because no skinned mesh renderer has a root bone or because that root bone is the model's own root, the diagnostics setup stops early. Its non-skinned renderers are then never picked up. The comment in that spot says that in this case Tick and Sample should still work on the hidden renderers, but the list they rely on is never filled. Props and rigid meshes on such models are silently left out. The setup should still handle the non-skinned renderers whether or not a skeleton is found.

Right now the setup finds the first SkinnedMeshRenderer that has a rootBone and takes that bone as the skeleton. If there is no such bone, or the bone is root.transform itself, it sets skeleton to null and returns straight away. Otherwise it climbs to the top-most ancestor below the animator or root, records bones, position and rotation, and disables the animator. It then calls Sample, bakes every skinned mesh to find the lowest vertex and the forward extent, and derives groundOffset and forwardOffset from those. Only after all of that does it reach the loop over root's Renderers that are not SkinnedMeshRenderers.

That early return is the cause. The comment promises that a null skeleton leaves Tick and Sample touching only the hidden renderers. But the loop that goes over the non-skinned renderers comes after the return, so it never runs on the null path. It probably gathers the renderers Tick and Sample later act on. A model with only static meshes, or with a skin whose root bone is the model root, therefore ends up with nothing to act on at all.

I could fix this by copying the renderer loop above the return, but then the same walk would live in two places and could drift apart. Moving the renderer loop up front would change the order relative to Sample and the mesh baking, which I would rather not disturb. The cleanest approach is to turn the early return into an if/else. The null case just clears skeleton. Everything that needs a skeleton goes into the else branch: the parent climb, bones, the saved transform, disabling the animator, Sample, the bake with its Destroy of the temporary mesh, and both offsets. Control then always falls through to the renderer loop. The logic inside the else branch stays the same, just nested one level deeper.

On the null path, the animator is no longer disabled there, and Sample is not called from setup. bones, position, rotation, groundOffset and forwardOffset keep whatever values they had before. I need to check that Tick, Sample and Restore really guard on skeleton being null and do not read bones or the offsets without it, since the comment claims they do. Restore also has to cope with an animator that was never disabled. Within the skeleton branch, the existing fallbacks still apply: -0.65 for groundOffset when no vertex was baked, and 0 for forwardOffset. The fall-through also means the renderer loop now runs for models that previously returned early. Any state it sets up, such as reparenting or hiding, has to be correct for them as well.

A test should build a model whose skinned mesh has no root bone, or whose root bone is the root, and give it a plain MeshRenderer child. It should then check that after setup the MeshRenderer is handled the way it would be on a rigged model, and that Tick and Sample run without touching bones. A second case should keep a normal rigged model and confirm the offsets still come out as before. The comment's own example of bounds -0.4 and 1.0 gives a forwardOffset of 0.3, and Tick shifts by twice that, 0.6.